When a file-association action is a URL/link association, the cleanup code is supposed to scan the registry entries for both ".html" and ".htm". Today it reads the key for the action's own file extension on every pass. It also tags every result with that same extension, so the real ".html" and ".htm" associations are never found. It can also fail when that key is absent. The fix should look up each intended extension, report entries under the extension they came from, and tolerate missing keys.

The method builds a `targetExts` array. For URL associations (`IsUrlAssoc`) it holds ".html" and ".htm", and otherwise just `CurrentAction.FileExt`. Inside the loop, though, `Registry.ClassesRoot.OpenSubKey` is called with `CurrentAction.FileExt` instead of the loop variable, and both `output.Add` calls append `CurrentAction.FileExt` as the extension suffix. So for link actions the same key is read twice, duplicate entries are produced, and neither ".html" nor ".htm" is ever inspected. The existing comment even describes this mismatch.

The fix is to use `targetExt` in all three places: the subkey open, the FileExts entry built from `_CTXWEM_` prog IDs, and the ValueNameName entry. For non-URL actions `targetExts` contains only `CurrentAction.FileExt`, so that path gives the same keys and strings as before. I also have to handle `OpenSubKey` returning null. A user may have no ".htm" key, or the action's extension may not be registered. `GetSubKeyNames` on a null key would throw, so I skip that extension with `continue` rather than aborting the whole scan. I could have special-cased URL actions separately, but the array already expresses the intent; the loop simply ignores it. I'll update the comment to match.

A test should cover a URL action where ".html" and ".htm" each have an OpenWithProgids subkey holding a `_CTXWEM_` prog ID. It should assert that each output string carries its own extension and that nothing is duplicated. It should also cover a missing ".htm" key: no exception, and ".html" results still returned. Finally, a plain file-extension action should still produce the same output as before.